When decoding byte vectors and multi-dimensional array counts from a received buffer, the length or element count can silently wrap around in 32-bit arithmetic. An oversized encoded value then passes the int.MaxValue check instead of being rejected. Oversized values must be detected reliably, whatever the multiplier or dimension sizes.

In CopyByteVectorFromBuffer, the encoded length from GetUI32 is multiplied by encodedLengthMultiplier as a uint. A large length times a multiplier greater than one can overflow and wrap to a small value, so the later resultLength > int.MaxValue check passes and a wrong-sized array is allocated. Doing the multiply in ulong fixes this, because a product of two 32-bit values always fits in 64 bits. The element-count routine has the same flaw: each dimension is multiplied into a UInt32 result, so several moderate dimensions can wrap. Widening to UInt64 on its own is not enough there, since many dimensions could still overflow 64 bits.

So after each multiply I clamp the running product to int.MaxValue + 1. That value already fails the existing int.MaxValue check, it keeps each step within a product of two 32-bit values, and it stays correct for any number of dimensions. A zero dimension still gives zero. Tests should cover a length and multiplier whose 32-bit product wraps, dimensions whose product exceeds 2^64, and exact boundary values around int.MaxValue.